The opaque-structure design form no longer compiles. Its code refers to Sfasamento_Calcolo.E_COLORE members as chiaro, medio and scuro, and those names do not resolve. The stored surface colour (0, 1, 2) still has to reach the phase-shift calculator correctly, so time-lag results stay the same.

Right now the form maps pStruttura.SfasamentoColore onto sfasamento.Colore with a Select Case. Case 0 sets chiaro, 1 sets medio and 2 sets scuro. Any other value leaves the calculator's own default in place. The enum is now spelled E_CHIARO, E_MEDIO and E_SCURO, so those three member references are what break the build. I'm only renaming the members and keeping the mapping. Light, medium and dark stay on 0, 1 and 2, and a value outside that range still falls through without setting anything. Adding a cast from the integer would be the wrong fix, because it would tie the stored values to whatever the enum's ordinals happen to be.

The same partial class has other references that no longer resolve, in the files that change with this one. E_ELEMENTO.Struttura and E_ELEMENTO.Opaca have moved to E_OPACHE, ETIPO.Parete to OPACA, the E_TIPO_STRUTTURA member to Opaca, and several names now need full qualification, such as My.Resources and System.Guid. Those get fixed in step with this. A test should confirm that each of 0, 1 and 2 produces the expected Colore, and that irradiation is still applied only when Esposizione_Stringa is not "-".